When the mission builder's ped preview fails to spawn a ped, the handler still goes on to apply tasks and weapons as if one existed. It can fail or act on a missing ped. A failed spawn should end the preview quietly, with nothing further applied.

In two places the handler requests a model, tries to create a ped and adds it to temp_ped, then releases the model with MarkAsNoLongerNeeded. A comment says the release happens whether or not a ped was created. After that, the code picks a task from codes 1 to 4 and applies tasks and weapons, which probably means reading an entry from temp_ped. If the spawn failed, temp_ped is empty and that later code has no ped to work on. I plan to return right after the model release when temp_ped.Count is 0. Putting the check there keeps the release unconditional, so the model is freed on both paths.

I use the list count and not a null check on the returned ped because the list is probably what the rest of the handler reads, and the same guard fits both handlers. A test should force a failed spawn and check that the model is still released, that no task or weapon code runs, and that no exception is thrown.